The battle-panel code fails to compile. It still reads the loading object's animation through `anim` and sets the card icon's display mode through `viewmode`, but those members are now named `animationState` and `viewMode`. The panel needs to build again without any change to how it behaves.

Right now the `animation` property in `ui.battle` returns `m_loading_obj.anim`. The card-icon setup sets `m_card_icon.viewmode` to `ViewMode.Level` after it disables the icon's `BoxCollider`. The members on the loading object and on `CardIcon20_00` now use the names `animationState` and `viewMode`. Other panels are being updated to these same names; the spellings there, such as `view_mode`, `mode` and `cardViewMode`, are folding into `viewMode`. So this file only has to point at the current names. Adding aliases back on `CardIcon20_00` would keep several spellings alive, which is the mess this rename is clearing up.

Behaviour has to stay the same. The collider stays off, the icon still shows `Level` mode, `OnSetupCardIcon` still runs afterwards, and the property still returns the same `AnimationState`. I should still check that `animationState` on the loading object really is the value `anim` used to hold, and not a different object. Compiling is the main test. Beyond that, a battle panel should play its loading animation and show a level-mode icon that ignores taps.